Entity equality and truthiness are currently declared as extern members with no managed body: both Equals overloads, the == and != operators, and the implicit bool conversion. Nothing runs behind these calls, so ordinary code like "if (ped)" or comparing two entity references cannot work. That blocks tests that exercise entities against the game. These members should behave as managed code. Two entities are equal when they share a handle. Null compares equal only to null. An entity converts to true only while it still exists.

Right now, Equals(IHandleable), Equals(Entity), operator ==, operator != and the implicit conversion to bool on Entity are all declared extern, with no managed body. Other parts of the API are being given managed bodies alongside this, such as the Exists extension and Ped.LastEuphoriaMessageName. So equality and the bool conversion need real managed definitions too.

I plan to anchor everything on one Entity comparison. Equals(Entity) returns false for null and otherwise compares Handle. Equals(IHandleable) pattern-matches to Entity and forwards to it, so any non-Entity handleable is simply unequal. I keep the MarshalAs(U1) return attributes as they are. Operator == has to avoid recursing into itself, so it checks "left is null" with a pattern and not with ==. Two nulls are equal, a null left with a non-null right is not, and otherwise it calls left.Equals(right). Operator != is just the negation. I'm deliberately not comparing references, because two wrapper objects for the same game handle should compare equal.

The implicit bool conversion delegates to Exists(). Exists is an extension that already handles null: it returns entity != null && entity.IsValid(). So "if (entity)" on a null reference gives false instead of throwing. Inside Exists, entity is typed as IHandleable, so the null check there should not re-enter Entity's operator, but I should still confirm that. I should also check whether GetHashCode is defined consistently with handle-based Equals, since overriding equality semantics without it is a trap. A test should pin down three things: two distinct wrappers over the same handle compare equal, null == null is true and entity == null is false, and a deleted entity converts to false.